When an upload fails, for example because the server refuses the login, the batch still reports success. The mail then gets a share link to files that never arrived. Server errors that come back after the file body is sent are never noticed at all. A batch should count as successful only if every file really uploaded. A failed batch should not put a link into the mail.

Right now `TransferFile` writes the request body and then always calls `request.Abort()` in its `finally`. The response is never read, so an error status that arrives after the body never raises and never reaches the `catch`. The batch loop also ignores what `TransferFile` returns. When no cancel was raised, it returns `true` even if transfers logged exceptions. I want to read the response with `request.GetResponse().Close()` right after the body is written. A refused login or another error status then throws inside the existing `try` and is handled as a failure. The `Abort()` in `finally` can stay, since once the response has been read it has nothing left to stop.

In the loop I keep the per-file behaviour: one bad file still does not stop the others, and progress still climbs across the batch. I fold each `TransferFile` result into a `failed` flag with `failed |=`, so this relies on `TransferFile`'s boolean being true when a transfer fails. I still need to check that against its return statements. The non-cancel path returns `!failed`, and the cancel path still returns `false`. The caller that starts the transfer must stop using the result blindly. It should return early without inserting a link when the upload failed and was not canceled. A test should cover a rejected upload, pinning down that the batch returns false and no link appears in the mail.